The header-building code in the app shell and the login-assistance page have drifted into confusing shape. The header's comments misdescribe which styles it reads and why its first grid column is zero-width. The logo source is converted in a roundabout way. The page's handler names and locals are unclear or unused. I want this tidied without changing what users see.

CreateHeaderTitleView's summary says it reads "HeaderStackLayout" and "HeaderLabel", but the Image it builds also reads "HeaderImage" through this["HeaderImage"]. A caller relying on that comment could add the styles in the wrong order. The column comment wrongly suggests column 2's reservation keeps the title off the left edge. I'll name all three styles and just say that column 0 is zero-width and the title sits in star-sized column 1. The logo string goes through a new ImageSourceConverter and a cast. Assigning the string directly to Source uses ImageSource's implicit conversion, which probably resolves file names and absolute URIs the same way. I still need to check how each path treats a null or empty logoSource, so neither header loses its logo.

On the login-assistance page, EmailMyCredentialsCommand and EmailMyCredentialsCommandTwo become OnEmailMyCredentialsClicked and OnEmailSupportClicked. The XAML Clicked bindings probably name the old methods and must be updated, or the page fails to load. The unused vari field and the unused exception variables go, and the recipient list is built inline. A check should confirm the logo still renders in both headers and that both buttons still fire their handlers.